AES decryption through `AESDecrypt` returns a buffer that is longer than the original plaintext, with zero bytes filling it out to the full block size. Callers have to know the real length and trim the result themselves. Decrypting should give back exactly the bytes that were encrypted.

In the DataUtils cipher routine, `cipher.ProcessBytes` writes into `outBytes` and `cipher.DoFinal` is then called at the offset it returned, but whatever `DoFinal` returns is ignored. The full `outBytes` buffer is handed back. That buffer is probably sized to cover whole blocks, so after decryption its tail holds leftover zeros rather than being cut at the real end of the data. The current test works around this. It checks that the length is a multiple of 16, compares only a prefix, and asserts that the rest is zero.

The fix is to add `DoFinal`'s return value to `length` and then resize `outBytes` to that total. The alternative would be to strip trailing zeros, but that would damage plaintext that really ends in zero bytes. The error path that returns null stays as it is. Once this is done, the test should assert that `AESDecrypt(AESEncrypt(data, key), key)` equals `data` exactly. The encrypt direction goes through the same code, so its output length should also be checked to make sure it is still correct.